Looking up a city or country name by code currently crashes with a null reference error when the code has no match in the current language. An unknown code should yield no name (null) instead, so callers are not brought down by one unmatched code.

Both lookups open an STPEntities context and filter City or Country by code and by the language id from CommonBL.GetLanguageId. They call SingleOrDefault and then read CityName or CountryName directly off the result. When nothing matches, including when the code exists only in another language, SingleOrDefault returns null and reading the property throws. The comments next to these lookups even describe that throw. I want both methods to return null in that case. The smallest fix is the null-conditional operator on the property read, and I'll update each comment to say an unknown code returns null.

I could wrap each call in try/catch or return an empty string. Null is clearer, though, because it keeps "no match" apart from a real name. SingleOrDefault still throws when more than one row matches, and this fix leaves that as it is. Callers that assumed a non-null string probably need a look.

Tests should pin down three cases: a valid code in the current language returns its name, an unknown code returns null for both city and country, and a code present only in another language also returns null.